When grid lines are deleted in the grid editor, the grid selection is not reliably left empty afterwards: it is refreshed instead of cleared, so the editor can disagree with the empty selection it announces. Deleting lines should leave nothing selected.

Today the removal takes the orientation from the first removed line and runs one undoable action. Inside it, DeselectGrids is called for that orientation, the lines are removed from the model's GridLines, and the line order is updated. After the action, DisableLastSelectionRefresh is set back to false and RefreshAll runs on the grid selection. Then editorEvents.SelectGridLines is raised with an empty list. I suspect RefreshAll rebuilds the selection from cached or last-selected state, which may still refer to the deleted lines. That would clash with the empty list sent to listeners.

My plan is to clear the selection cache for the affected orientation inside the undoable action, before the removal. After the action, I clear the selection outright instead of refreshing it, so the selection state matches the empty event. I still need to check exactly what DeselectGrids and RefreshAll do, and whether other callers depend on them. Orientation still comes from removedGrids.First(), so a mixed set of horizontal and vertical lines would only clear one side's cache; that needs a look. A test should delete selected lines and assert that the selection is empty afterwards, that SelectGridLines is raised with an empty list, and that undo restores the lines.